On the transfer between your own accounts form, the debit amount is checked the first time it is typed, but a user can leave the field, come back, and enter a third decimal. That re-entry must be refused just like the first typing.

The amount field on TransferBetweenYourAccount is an EntryItemAmount wrapping a FormattedAmountEntry named "customAmount". The scenario to guard is this: the user types "150.50" through the normal helper, leaves the field, then focuses the native Android EditText again and sets "150.505" on it directly. I do not know for certain that the decimal limit survives a focus change. The formatting may reset on unfocus, or the checking may be tied to the first entry only. That needs a look in the control, but in either case the behaviour has to be pinned by a test.

I drive the platform view instead of TypeAmount because the bug lives at the native edit level, after focus returns. I reach it through ElementExtensions.ToHandler with the window's MauiContext, and I run both RequestFocus and the text set inside program.Do so they happen on the UI thread. The assertion is that entry.Text stays "150.50". If the control has a flaw, this test should fail until it is fixed.